Nothing checks what happens when a facility runs out of the input it consumes. Once the Research Lab has burned the mission's fuel, it should still appear under the SHORT tab with a "Fuel Shortage" note and keep asking for fuel, not silently disappear or stall.

The existing tests drive the game through Player.Play scripts and check the screen dumps, which are split on "== ". None of them reaches a state where a facility's input is used up. In this game the Research Lab burns the mission's fuel, and each finished tech asks for the next one. If I build a Mine and a Research Lab, run the activations, and then start Improved Drilling, Nanofabrication and Deep Core Mining in turn, with eight EndTurns after each, the fuel should probably be gone. At that point the SHORT tab is the screen to read.

The test should check two things. The first is that the stock reads "0 tons". The second is the exact label sequence: "RESEARCH LAB" at @50,250 240x17, then "Produces research", then "Fuel Shortage". Matching the whole block ties the shortage note to the lab's own entry and not to some other line. This only adds a test. Whether the current code already keeps the lab on that tab and retries still needs a look when I run it.